The routine that paints major grid lines and alternating colour bands for an XY axis is hard to read. Its locals have meaningless names: a bare flag for the orientation check, numbered floats for the previous line position, and numbered or mismatched names for the band rectangles. A variable called right even holds the viewport's left edge, and one called bottom holds its top. Anyone changing the banding logic has to trace every variable to learn what it means. The locals should say what they hold, with no change to what gets drawn.

The method builds a pen from XYStyle.MajorGrid and checks whether the axis is horizontal. For a horizontal axis it draws vertical lines across the viewport from Top to Bottom. For a vertical axis it draws horizontal lines. When alternate colouring is on, it sorts the labels and walks through them. At each even index it fills a band between the previous line position and the current one, then records the current position for the next step. After the loop, if the label count is even and greater than one, it fills the leftover strips between the outermost labels and the viewport edges. Which label counts as first or last depends on XYStyle.Inverted.

None of that is wrong. What makes it costly is the naming. The orientation boolean is just flag. The running previous coordinate is num4 in one branch and num10 in the other. The leftover-strip code is worse. In the horizontal branch an int named right is first set to ViewportBound.Left and then to ViewportBound.Right. In the vertical branch an int named bottom is set to Bottom and then to Top. The rectangles are num7, num8, ef5, ef7 and ef8, and it is unclear what those numbers mean. A reader sees right and reasonably assumes it is always the right edge, which misreads the first fill.

I am going to rename in place rather than restructure. The two branches mirror each other, and the code invites pulling the band fill and the edge fill into shared helpers parameterised by orientation. That would change control flow in rendering code that has no visible test coverage here, and it would mix a behavioural risk into what should be a readability pass. So I will rename only. The orientation flag becomes horizontal. The running coordinates become previousX and previousY. The reused int becomes edge in both branches, since it really holds whichever viewport edge is in play. The band rectangles become rect, leftBand, rightBand, bottomBand and topBand. I will leave tf3, tf5, tf7, tf8, tf9, empty and zero alone for now. They are also opaque, but renaming them means working out their roles under Inverted, and I would rather keep this pass small.

Reusing the names rect and edge in both orientation branches needs a check. C# rejects a local that shadows one in an enclosing scope, but sibling blocks may share names. The horizontal work sits under the if on the orientation flag, and the vertical work is probably in its else block, so the two should be siblings. I still need to confirm that it compiles. I also need to confirm that no outer scope in the method already declares rect or edge.

Nothing outside this method should be affected, because only locals change. Every expression keeps the same operands, comparisons and order. The Math.Min and Math.Max pairs and the ViewportBound edges that each fill uses must stay exactly as they are. The only real risk in a rename like this is swapping a variable by mistake, so I will read each replaced use against the old one, especially the two places where edge is reassigned.

A test should pin down that the rendering is unchanged. A pixel comparison of a plot before and after would cover it. The plot should have alternate colouring on, an even label count so the edge strips are drawn, and both values of Inverted, for both a horizontal and a vertical axis. An odd label count and a single label are also worth including to confirm the strips are skipped there.